Sessions that run for a long time can time out wrongly, or fail to time out, when Environment.TickCount wraps around, which happens roughly every 24.9 days. The receive-timeout checks in the Initializing, Active and Finalizing states are affected, and so is the decision to send a heartbeat. These checks should measure elapsed time correctly across the wrap. Without that, long-lived connections can drop for no reason, stop sending heartbeats, or stay open after the peer has gone quiet.

This session's update logic compares deadlines by adding an interval to a stored tick value and testing whether the sum is below Environment.TickCount. It does this with lastReceiveTickCount_ + receiveTimeout_ in each state, and with lastSendTickCount_ + serverHeartbeatInterval_ for heartbeats. TickCount is a signed 32-bit value that wraps. Near the wrap, the sum can overflow to a large negative number, which makes the timeout fire at once. Or the current tick can wrap below a stored value, which delays the timeout until the counter catches up. Either way the absolute comparison breaks.

I plan to rewrite each check as Environment.TickCount - stored > interval. In unchecked integer arithmetic the subtraction wraps, so it gives the true elapsed milliseconds as long as the real gap stays under about 24.9 days. That is far beyond any timeout here. I prefer this to switching to a 64-bit source such as Environment.TickCount64 or Stopwatch, because it leaves the stored fields and their writers alone. It also matches the fix I am making in the other session file, which covers the initializing, heartbeat, disconnect-echo and receive checks there. I should confirm the project does not build these paths in a checked context, or the subtraction would throw.

A test should set lastReceiveTickCount_ and lastSendTickCount_ just below int.MaxValue and check two things. First, a timeout fires only after the interval has elapsed past the wrap. Second, a freshly refreshed timestamp just after the wrap does not fire.